The ColorBar control leaks GDI resources every time it repaints. Each paint builds a fresh bitmap and drawing objects, and none of them are released afterwards. On a form where the bar repaints often, for example while the user drags the value or focus moves around, the process's GDI handle count keeps rising. Memory stays high until the finalizer happens to run, and in long sessions drawing can start to fail. Painting should release everything it allocates as soon as it is done, and the bar's appearance and behaviour must not change.

Right now OnPaint calls PrepareImage and hands the returned Bitmap straight to DrawImageUnscaled, then drops it. PrepareImage itself opens a Graphics on that bitmap and never disposes it. It creates a new Pen for each of the 256 columns in the gradient loop, another Pen for the cursor line, a 7-point Font for the label, and, when the control is focused, a SolidBrush for the highlight rectangle. Every one of these wraps a native GDI/GDI+ handle. Left to the finalizer, that is a few hundred handles per paint that linger until a GC happens to run.

The simplest fix is scoped disposal at each allocation site. PrepareImage returns a bitmap the caller owns, so OnPaint should wrap it in a using around the draw call. Inside PrepareImage the Graphics and Font can be using declarations, because they live until the end of their enclosing blocks and have to outlast the DrawString call. The per-iteration pen in the loop can also be a using declaration, since its scope is the loop body. The cursor pen and the focus brush sit under single-statement ifs or stand alone, so I'll use using statements with an embedded statement there. A using declaration can't be the body of an if without braces anyway. I considered caching pens, but each column's color comes from GetColor(i), which probably depends on Mode and other properties. A cache would need invalidation logic, which is more than this needs. Brushes.Black is a shared stock brush and must not be disposed.

The Graphics must be disposed before the bitmap is used, and it is, because the method returns only after its scope ends. Rendering output should be identical. For tests I'd check that repeated Invalidate/Refresh cycles, focused and unfocused, don't grow the GDI handle count, and that a pixel sample of the rendered bar matches what it was before.